On the PDA putaway screen, pressing the toggle button with an empty or non-numeric quantity crashes the form instead of telling the user. Typing in the location field before a depot is loaded also fails, and the main-location field can keep a stale code when a lookup fails. The form should show "Menge ungültig!", book nothing, and keep working.

The toggle handler reads the origin depot and location from configuration and then calls Helper.CheckVerfuegbarkeit, passing Double.Parse(edMenge.Text) directly as an argument. If the quantity box is empty or holds text, Parse throws, and nothing catches it. I'll parse into a local first, inside a try/catch. On failure it shows "Menge ungültig!" and returns before the availability check, so no booking can start. I prefer this to letting Helper validate, because the message belongs to this form. Double.TryParse would be cleaner, but I'm not sure the target .NET Compact Framework has it, so try/catch is the safer choice. edStellplatz_KeyPress dereferences oDepot.Depotid without a check. If oDepot is still null it should just return. Where the main location is looked up, edHaputStellplatz is only set on success, so an old code stays visible after a failed lookup. Clearing it first fixes that.

The test scans a location, leaves the quantity unset, and clicks btToggle while capturing the message box. It should assert that the text is exactly "Menge ungültig!" and that there are no Buchungen on the server. Then it sets the quantity to 2 and continues normally.